When the player is on the won screen and has not yet clicked an ad, clicking a Chartboost interstitial goes unnoticed by that screen. The click should get the same won-screen handling as its other ad flow. Otherwise the player's click is never acted on.

Today, when PlayerPrefs "Won" is 1 and "ClickolNaAd" is 0, this component only subscribes On_SwipeEnd to EasyTouch. It removes that subscription under the same condition in the matching teardown method. Nothing listens for Chartboost.didClickInterstitial, so an interstitial click on the won screen never reaches OnInterstisialsClosedWon. I'll subscribe that handler to the click event inside the same gated block and unsubscribe it next to the swipe removal. That keeps the two handlers' lifetimes identical and avoids stacking duplicate delegates if the object is enabled again.

The teardown re-reads PlayerPrefs rather than tracking what was actually subscribed. If a handler sets "ClickolNaAd" in between, the removal may be skipped, so that still needs a look. Another component already pays 70 coins on interstitial close while its handlers are subscribed. I should confirm that a click followed by a close doesn't reward twice. A test should check that a won-and-unclicked state invokes the handler exactly once per click, and that there is no subscription when "ClickolNaAd" is 1.